Contract statuses and configuration keys are each spread over several overlapping enums. Loan, purchase and generic contract statuses each have their own, and setting ids have several more. They drift apart: this service decides which contracts count as current using a mix of them, with a special case for refinanced purchases. This service must work with one contract status type and one set of setting keys shared across the pawnshop services. It must also cope with a contract's alienation total value now being optional, without changing the report totals or which contracts count as current.

Right now this service mixes several status vocabularies. The contract summary counts a loan as current when its status equals `LoanStatus.Current`. It counts a purchase as current when the status equals `PurchaseStatus.Current`, or when it equals `ContractStatus.Current` and the subtype is `PurchaseSubType.Refinance`. That second branch exists only because deferred redemptions were marked with a different enum. The SMS sender reads its gateway and two parameters through `KeyDescriptor`. The alienation report sums `AlienationTotalValue` directly. `AlienationTotalValue` is becoming nullable on the model, so those sums no longer compile.

The underlying need is to settle on one status type and one setting-key type, and this file has to follow. The code next door already shows the mapping I rely on. The store summary now groups on `ContractStatus.Active` where it used the loan state, and on `ContractStatus.Current` where it used the purchase state. So I change the loan test to `ContractStatus.Active`. The purchase test becomes a plain `ContractStatus.Current`. A purchase whose redemption is deferred keeps the status Current, so the refinance clause has nothing left to do, and I replace the old Polish note with a comment saying that. I could keep the subtype check as a defensive extra. But that would make a refinanced purchase look special when it no longer is, and it would hide any case where the statuses disagree.

For the SMS sender I switch to `Model.Config.SettingItem.SmsGateway`, `SmsParameter1` and `SmsParameter2`, fully qualified. That lets me drop the `Metadata` and core `Configuration` usings. Those usings probably only served the old enums, and this service still refers to `Model.Config` by name. Whether the new setting ids keep the same numeric values as the old ones needs a check. `GetSettings` looks rows up by id, and stored settings must still resolve.

For the nullable value, I use `GetValueOrDefault()` inside the rounding in both grouped reports. A missing alienation value then contributes zero to `Amount` and `AlienationAmount` instead of failing. The estimated total stays non-nullable and is untouched. The descriptive text still formats `AlienationTotalValue` with `{2:N2}`, and what it prints for a missing value is something I want to look at separately.

Beyond this file, every other use of the retired enums has to move at the same time. That includes the store state summary and the SMS notification job, and probably more places that still need a search. Tests should pin down several things. The current-contract count must include active loans and all Current purchases, including refinanced ones. Overdue and other statuses must stay outside that bucket. The alienation sums must treat a null value as zero while still rounding each item to two places away from zero before summing. The SMS sender must be built from settings read under the new keys.